The connectors don't agree on which level to use for their most detailed debug output. This library logs at Diagnostic, while other connectors use Verbose or Debug5. Anyone tuning logging has to know each connector's own name for "most detailed", and those names may not match what the shared logging framework now offers. Every fine-grained message in this library (object inspection, searches, downloads, cancellation, catalogue field updates) should log at the common trace level, with the message text left unchanged. That way one setting controls detailed output for every connector.

Each debug call in this library passes LogLevel.Diagnostic to _logger.LogDebugMessage. The calls cover the main operations. InspectObject logs the id, attributes, child attributes, behaviours, sections and depth it requests. SearchObjectsAsync logs the parent id, max results and type id, then each filter's field, operator and value. The search helper logs "Performing search" and the number of results. FetchSearchResultsAsync logs the result id, item range and close flag. InspectDocument, the file download path (opening the stream and "User cancelled"), catalogue id resolution, the per-field update message and the object type lookup each log at the same level. None of these calls uses any other level, so the library is internally consistent. It is just out of step with its neighbours.

The wider codebase is moving to one name for the most detailed level. The CMIS connector logs TLS and property details at Verbose. The Raisers Edge solicit code manager uses Debug5. Both are being moved to Trace. The same sweep renames StatusCodes.Successful to Success and TextBoxValidations.IsNumeric to Integer, which suggests the shared SDK changed its names. Diagnostic is probably gone or deprecated in that SDK, so this file either won't build or will keep using a level that doesn't line up with the others.

I'm mapping every Diagnostic call straight to Trace and leaving the message text alone. I considered a couple of alternatives. One was to promote some messages, such as the search result count or "User cancelled", to a less detailed level because they seem more useful. That would change what operators see at their current settings, and it belongs in a separate, deliberate decision. Another was to add a local alias or wrapper. That would keep the inconsistency alive in a different form. A plain one-to-one mapping keeps the meaning ("only when maximum detail is wanted") and matches what the other connectors are doing.

There are a few things to keep in mind. Several messages include user data: filter values, catalogue field values and file paths. Keeping them at the most detailed level means they still don't show up at ordinary debug settings. The interpolated strings and the concatenations in the update-field and object-type messages are still built before the call, whatever the configured level. That cost is unchanged and stays out of scope here, as does the mixed interpolation and concatenation style. The cancellation path's behaviour, where the partial file is truncated but stays on disk, is untouched. Only its log level moves.

Beyond this file, I need to search the whole solution for any remaining Diagnostic, Verbose and Debug5 uses and for the old StatusCodes and TextBoxValidations names, since more files are probably affected. Configuration defaults, documentation or support scripts that tell users to enable "Diagnostic" logging for this connector also need a look. They should point at the trace level so that turning it on actually brings these messages back.

For tests, I'd inject a capturing logger and call SearchObjectsAsync with a query that has at least one filter. The test should assert that the search message and the filter message arrive at LogLevel.Trace with their text unchanged. A second check should confirm that with the threshold set one step less detailed than Trace, none of these messages are emitted. That guards against anything in this library being accidentally promoted. A build of the full solution will catch any leftover old enum names.